The hand-written part of the custom action flow class in `Flows` declares members that belong with the rest of the class's plumbing in its other partial part. These are the four child-collection properties, the plugin descriptor lookup, the property-by-name lookup, the rename and collection-update hooks, and the merge ordering of child sequences. Keeping them here spreads one concern over two files and risks duplicate declarations. I want this file to keep only flow-specific logic, with the loading, lookup and kind-acceptance helpers grouped together. Behaviour of rename, merge, verification caching and child handling must not change.

Right now this part of `AbstractCustomActionFlow` does several jobs. It overrides `GetPropertyByName` for the name, description and implementation-key descriptors. It exposes `GetCustomObjectDescriptor`, which returns null when no plugin provides the key. It forwards renames to the descriptor except on merge, and clears cached verify results on children and custom properties after collection updates, depending on `GetHasDependentChilds` and `GetHasDependentProperties`. It also defines the undo-recording setters for `CustomProperties`, `InputParameters`, `OutputParameters` and `ExtendedProperties`, and the `MergeSequencesOrder` override that raises `ChildMoved` only when `MergeOrderWith` reports a change. Alongside these sit `TryGetChildCollection` and `AcceptsKindInCollection`.

The need is organisational. `GetCustomProperties` and `InnerGetIcon` in this file still depend on `CustomProperties` and the descriptor lookup, so those members have to go on existing somewhere on the class. Probably they now live, or are about to live, in the other partial part along with the rest of the collection metadata and generated plumbing. Declaring them in both places would not compile. So I take them out of this file instead of rewriting them, and I have to confirm each one is declared exactly once in the other part, with identical semantics. That matters most for the null check on the descriptor, the `SetReason.Merge` exclusion, the `CreatedDuringCurrentCommand` guard, and the order of base calls.

The other option would be to leave everything here and drop the copies from the other part. I don't take it, because the surrounding work on this class family takes the same direction. `RecordLiteralExpression` is losing its constructor, `GetText`, `IgnoreAttribute`, static metadata setup and visitor plumbing from the files that held them. Keeping this flow on the same layout keeps the partials predictable.

I keep `TryGetChildCollection` and `AcceptsKindInCollection` in this file, unchanged in body. I move them next to `InitializeCollectionDuringLoad` so the three load, lookup and acceptance helpers sit together ahead of the region end, and the `Child Collections` region then opens with the sequence-rebuild helper. The acceptance rules stay as they are: exact singleton kind for custom and extended properties, type match for input and output kinds, and `IsAllowedIn(this)` on all of them. Only the position and the region markers change. I need to check that the `#region`/`#endregion` pairs still balance after the move.

The edge cases all live in whichever part keeps the moved hooks. An unresolved descriptor must still skip rename notification and cache invalidation, and a merge-driven rename must still skip the descriptor. A null collection in `MergeSequencesOrder` must still be tolerated. The unchecked cast of `Match.ForeignObject` to `AbstractCustomActionFlow` stays an assumption wherever that code ends up. Undo recording must still fire only on an actual reference change of a collection field. I also need to look through subclasses and callers that reference `GetCustomObjectDescriptor` or the collection properties, to make sure they still resolve with the same accessibility.

Tests should pin behaviour, not layout. Renaming a flow with a resolved descriptor should notify it, and a merge rename should not. Updating a collection on a flow whose descriptor reports dependent children or properties should clear those cached verify results, but not for objects created in the current command. Merging two flows with reordered input parameters should raise exactly one `ChildMoved` update for that collection. `AcceptsKindInCollection` should reject a non-singleton kind in custom properties. `GetPropertyByName` should still return the three descriptors by name.